Applying a saved fixed-amount discount at the point of sale does not take off exactly its amount. With one untaxed item at $1,494.50 and a saved "$5 off" promotion, the cart should show a subtotal of $1,489.50 and no tax. Instead it comes out a few cents off, because the amount ends up as a percentage that is too coarse. Cashiers and customers expect a fixed discount to take off its exact face value, to the cent, on any ticket. Totals that drift make receipts look wrong and cause reconciliation problems.

Today `SetDiscountPercent` clamps the incoming percent to 0–100 and then rounds it to 2 decimal places with `MidpointRounding.AwayFromZero`. The cart only knows a percent. So a fixed-amount discount is probably turned into a percent of the subtotal before it reaches this method, and that rounding is where the cents go missing. On a $1,494.50 subtotal, $5 is about 0.3346%. Two places gives 0.33%, which takes off only about $4.93. Four places gives 0.3346%, which takes off about $5.0006, and that rounds back to $5.00.

The smallest fix is to keep more precision in the stored percent. I'll round to 4 places and leave the clamping and the rounding mode alone. I'll also update the comment, which still says 2 places. Another option is to teach the cart a separate fixed-amount discount, but that touches the totals computation and the page wiring. The cart's model is a single percent, so I'd rather keep that shape. Existing whole-number percent discounts, like the one in the current `PosTests` case that expects 5 / 0.5 / 5.5, give the same results under 4 places. The precision gain is enough for ticket sizes like this one. I should still check where the fixed-to-percent conversion happens, to confirm it doesn't round on its own before it calls this method.

The test should go through the real page, not the service alone, because that is how the bug shows up. It renders `Pos` as an admin using bUnit and waits for the barcode input to become enabled. It scans an unknown barcode, uses the not-found flow to create "Desk" at 1494.50 with tax set to no, and saves it. Then it applies the "Five Off" fixed promotion from the inline action. Finally it checks that the totals grid reads a subtotal of 1,489.50 and tax of 0, both formatted as currency.